The viewer's tests have nothing checking that user settings survive a restart. A user who changes the interface language or binds a keyboard shortcut (for example "CTrl + S" to the save button) expects to find both the next time the application opens. We want a test that proves this: save the settings, open a fresh window, and confirm the language and the shortcut are back and resolve to the right control. The test must not touch the developer's real settings.

The test class creates a temporary directory, builds a window with MileLin.Program.CreateWindow, and deletes the directory in Dispose. Saving settings through Settaggi.SaveSettings writes wherever Settaggi.WritingPath points. That is probably a per-user location, so a test that saves there would overwrite the developer's own settings and leave state behind for other tests. So I point Settaggi.WritingPath at the per-test temp directory in the constructor, before the window is created. That way the first window also loads from an empty, isolated location. I keep the old value and restore it in Dispose before deleting the directory. Swapping the path is cheaper than mocking the settings store, and it exercises the real save and load code.

The test then adds a ShortcutInfo for "SaveB" on "CTrl + S" to RenderC.Setts.ShortCutL, sets Language to "itText", saves, and opens a second window inside a using block so it is disposed. RenderC.Setts looks static. For the check to mean anything, creating the window has to reload it from disk, and I still need to confirm that it does. The assertions check three things: the language comes back, CheckShortCut with the same key string returns the "SaveB" button name, and FindControl on the result gives the new window's own SaveB instance, not the old one. That last check catches stale control references carried over from the first form.